When a story-mode level is won, the bubbles that drop from the board at the winning shot are still falling after the win popup has already read the score. The popup's score should include points for those falling bubbles and match the final current score.

Right now ShowWin shoots one bonus bubble up for each move left, waiting 0.2 s between shots. It then waits only until listShootUp is empty before it reads GameManager.currentInstance.CurrentScore and builds the hi-score key. Bubbles knocked loose by the winning shot are not in that list, so the popup can take the score before they land and are counted. A dropped item also only starts to fall after 0.75 s, so a check made straight away could see nothing falling yet.

My plan is to wait 0.75 s first. After that I keep yielding while listShootUp is non-empty or while any Rigidbody2D still exists, on the assumption that falling bubbles carry one and lose it when they land. I need to check that nothing else in the scene keeps a Rigidbody2D, or this loop never ends. The test should win a level whose winning shot drops bubbles, let it run past the popup, and assert that the score is above zero and that txt_WScore shows CurrentScore.